When a user clicks "More tutorials" partway through a tutorial, the tutorial panel disappears from the sheet but keeps checking the user's blocks in the background. If the user then builds the old tutorial's blocks again, for example after closing a newly loaded copy's panel, the hidden old panel can still advance and mark the tutorial completed. Leaving a tutorial through "More tutorials" should fully stop the old panel, so progress is not recorded for a tutorial the user walked away from.

In tutorialp, moreB_Click removes the panel from sheet.Controls and then calls mainform.dothis(100) to open the tutorial picker. That removes the control from view, but the panel's Timer1, which probably drives the periodic check of the blocks against the current step, is never stopped. The orphaned panel keeps ticking, and it can still reach the end of the tutorial and write "completed" into progress.xml. The smallest fix is to call Me.Timer1.Stop() right after the panel is removed. I'm not disposing the panel here because I haven't checked whether anything else still holds a reference to it. Stopping the timer is enough to end the checking. Other ways a panel leaves the sheet, such as its own close button, should probably get a look too, to see whether they already stop the timer.

The test should reproduce the real path. Delete progress.xml and start first.12b from File > Tutorials. Drag a start block so the panel moves to the "Attach a wait block" step. Click moreB, then loadB, then the new panel's Button1 to close it, and assert that panel() is Nothing. Next, build the start block with a wait_time block attached under it, so the old panel would complete the tutorial if it were still checking. After pumping, assert that progress.xml either does not exist or does not contain "completed". Then close the tab without saving so later tests start clean.